The date-to-string helper in the strings utility builds each part of the date (day, month, year, hour, minute, second) by casting the DateTime property to int before calling ToString. Those properties are already int, so the casts are redundant. They make long lines harder to read and probably produce redundant-cast warnings from the compiler or analyzers. I want these expressions cleaned up so the helper reads plainly. Its output must stay exactly the same, including the zero padding of single-digit parts, the one-digit-only padding of the year, and the separators.

The method returns an empty string when the nullable dateTime has no value. Otherwise it builds day, month and year strings, and hour, minute and second strings when booWithTime and booWithSeconds are set. Each part is converted to a string, then prefixed with "0" when it has a single character, or with an empty string when it doesn't. Every occurrence wraps the property in an (int) cast: Day, Month, Year, Hour, Minute and Second. All of these are int on DateTime, so the casts do nothing except add noise and, likely, analyzer warnings.

I'm only removing the casts and leaving the padding logic alone. A format string, or ToString("00"), would be shorter, but it is a bigger behavioural risk. The year relies on the same length-equals-one rule, and the comment says it is padded only when it has one digit. A two-digit format would also leave four-digit years unchanged, but I'd rather not touch semantics in a pure cleanup. ToString() on an int uses the current culture, and that is unchanged here too because the call itself is the same. The empty-string concatenation in the else branch is also redundant, but I'm leaving it so the edit stays narrowly about the casts.

Nothing else has to change, because the signature and return values are identical. A test should check a date with single-digit day, month, hour, minute and second, such as the 5th of March at 04:07:09. It should assert the padded output with and without time and seconds. It should also confirm a null input returns an empty string and a normal four-digit year passes through untouched.